The test harness can't exercise the expedition screen today. The expedition reads its level from the core's scene table and its stars from a global value. A test can't put a scene record into the core, and it can't set a global value directly. As a result, a test can't check that the expedition asks for its opponents, shows each opponent's stars and sends the player's pick. Tests need a way to seed both, with the scene table starting empty at each boot.

The Boot helper already lets a test seed the core's activity index, equipment slots, star table and fate table. Each seeding call is a public DllImport into ClientDll, and Start clears each one with a zero or null record so every test begins from an empty table. There is no seeding call for the scene table, which getSceneData reads. The expedition needs scene 4001 to load its level, so I add putSceneData taking a GameClient.SSceneData. I reset it with null next to the other resets in Start, which keeps one test's scene from leaking into the next, and I list it in the header comment among the empty-until-put tables. putGlobalVar is already declared but private. The expedition's star count comes from a global such as GV_Expedition_star_hard, so I make it public rather than add a second wrapper or route the value through ToLobby, which only applies at start. Passing null for the struct probably needs a look in how the native side handles the reset.

The expedition test in BattleTests should seed scene 4001 and set the hard-difficulty star global to 7. It should then switch to ESubSys.Expedition and assert that updateExpInfo was sent. Next it answers with HandleExpeditionSelectInfoCmd and checks that the third item's star label reads "7". Last, it clicks that item and expects "selectExpIndex 2". The scene loader there also needs the Scene_Ggzj anchors and children.